The supplier report builder's GetResult method stores its first-stage supplier data in a temp table through a variable named tmpStyle. The name looks copied from a style report and says nothing true about the contents, which makes the SQL-building code hard to follow and maintain. The variable should have a name that makes clear it holds the filtered Supply rows. Behaviour must not change.

In GetResult, the code asks Generic.GetTmpTableName() for a temp table name and stores it in tmpStyle. It then builds a SELECT over the Supply table that copies columns like Supply_No, Supply_Abv, Address, Bank and Company_ID INTO that table, and adds the supplier filter conditions. The second stage selects outItemHelper.OutItem INTO tbTemp FROM the same temp table aliased as a, LEFT JOINs Company, and then adds the group and order clauses. The table only ever holds supplier rows, so "Style" is misleading, probably left over from a similar report. I'll rename it to tbSupply so it matches the tb prefix that tbTemp already uses in this method.

This is a pure local rename. It has to be applied at all three places: the declaration, the INTO clause and the FROM clause. If I miss one, the code won't compile, or it will point at the wrong table. The generated SQL text stays the same apart from the random name that GetTmpTableName returns, so nothing changes at runtime. I'll still check nearby code in the method, such as the filter block and any drop of the temp table, for other uses of the old name. A test could confirm the report returns the same dataset as before for a given supplier filter.